The shared base behind the rule grids cannot yet make a constraint set from the rules of the current row. A view has nothing on the base to bind to while such a set is being made. Also, closing a cell editor that was left open always rebuilds every cell, which throws away cell state a caller may want to keep. Outside code has no way to ask a grid to rebuild and redraw its rows. I want all three so that making a constraint set from a row can be built on every grid tab.

Today `HideInlineEditor` just calls `RefreshCellsData`, and its comment says the views are redrawn from the values. There is no option to redraw while keeping the cached cells. Cells seem to be cached per (row, column) key, as in the `Cells.TryGetValue` lookup in the rule list's `GetCell`, so any state a cell holds is lost on every close. The base also has no notion of a constraint set being made, and rebuilding rows is reachable only through `RefreshViewAfterScopesModified` from inside the class hierarchy.

I will give `HideInlineEditor` a `refreshState` parameter that defaults to true. When it is true, `Cells` is cleared; in both cases `NotifyRefresh` is raised. The default keeps every current caller on the rebuild path, which is probably what `RefreshCellsData` amounted to, though I should check that it did nothing more. The constraint-set flow can then pass false and keep its cell instances. I could add a second method instead, but a defaulted flag keeps a single entry point for closing the editor.

I am adding a public `ForceRefresh` that wraps `RefreshViewAfterScopesModified`, so that code outside the hierarchy can rebuild rows. I am also adding a notifying `CreateConstraintSetViewModel` property, which is null while no set is being made, and a protected `RowNumber` alias of `RowNumberColumnViewModel.RowNumberColumnName` so that subclasses stop repeating it. The dialogs and tabs that use these change separately.

Tests should check three things. Hiding with false must return the same cell objects from `GetCell` afterwards, while the default must return fresh ones. Setting the new property must raise a change notification. `ForceRefresh` must rebuild the rows.